Entering the main game works only partly. Several tables the game reads are stubs: the minimap has no zone positions, there are only three wearables, five usable items, two cash offers and a single crystal. Item ids past those ranges, the steel equipment, the larger potions, crystals, shards and the revival stone, have nothing behind them. Jacket and pants textures have no home, and the talk list is sized wrong. Saved characters that own such items, or that start in Moel, can't be played faithfully. The data should match the item table so the main game behaves as designed.

Today the builder for the main scene fills the inventory and bar components with minimal placeholder data. `CurminiMapPos` is allocated as seven default vectors, so every zone marks the same point on the minimap. `SteamTongItem1` has three entries: steam box, upper and lower jacket. `UseIteminfo` has five, with types 1, 2, 5, 3, 6 and amounts of 50 and 30 for the two potions. There are two `CashMoneyIteminfoData` entries and one `Crystalinfo`. `TalkList` is sized 56, and nothing allocates `UpperTextureList` or `LowerTextureList` on the inventory.

The cause is simply that these tables were never filled past a first sketch. Any id past their ends either indexes out of range or reads a default. The item table names 21 usable items: small, plain and large HP and MP potions, crystals of type 3 whose `Flage1` is a `Crystalinfo` index plus one, the revival stone (5), an event ticket (4), shards (7) and combined crystals (6). Crystal `Flage1` values run up to 7, so `Crystalinfo` needs seven entries. The first four each raise one stat, and the last three raise all of them, including the rare drop rate.

For the wearables I keep the pattern the code already uses: the slot type is the position within a group of three. I add a second group for the steel kind, so `Type` is `i % 3`, and stats and prices scale by `i / 3 + 1`. The tank keeps `ChgTexID` 0. Jackets and pants get 1 for the plain kind and 2 for steel. That probably indexes into per-slot texture lists, which is why I allocate `UpperTextureList` and `LowerTextureList` with three slots each. Writing each entry out literally would be longer and easier to get inconsistent, so `Fill` with parallel arrays for types, amounts and prices stays the way to go. The cash offers follow the same idea: three CP packs, then three gold packs, priced in 0.99 steps.

The minimap positions are design values for the seven zones. Indices 0–3 are Morina's town and fields and 4–6 are Moel's, which lines up with a Moel start setting `CurPlayerZonePos` to 4. `MapNameListImg` already has seven entries. `TalkList` goes down to 36. I still need a look at the talk code to confirm that 36 covers every index it reads.

There are some edge cases. The event ticket, shards and combined crystals have a `Flage1` of 0, which is fine only if nothing treats 0 as a valid crystal index. That needs checking where type 3 is handled, since only crystals carry the index. The ticket's price is 0, so its sell price is also 0. Changing potion amounts from 50/30 to 30/20 changes healing, so any expectation built on the old numbers has to move too.

Tests should drive the real main game from a saved character. That means moving `Create` into the shared `Play` base and adding a way to edit a slot's save XML before pressing Play. The tests should pin down these behaviours:
- Starting in town 2 lands in Moel at zone 4, with the saved level and money.
- Equipping the jacket raises the maximum HP by its `AddHp`, leaving health 35 below it.
- The small HP potion heals by its amount, and a second one caps at the maximum and empties the slot.
- An MP potion fills mana to the maximum.
- An equipped weapon is attached with the damage from `WeaponItemInfo`.